The 1 MiB cap on metadata size is hard-coded as separate literals in several places, including bridge metadata reading and the remote metadata download. These copies can drift apart. Every reader should enforce one shared limit so the bound stays consistent and can be changed in one place.

Today ReadBounded in BridgeMigration calls GameVersionStore.Safe, opens the file, and throws InvalidDataException("Bridge metadata too large.") when the stream length exceeds the literal 1_048_576. The remote reader in the launcher repeats 1048576 for the Content-Length check and for the running total. It also uses 1048577 as the ceiling when sizing each read. Nothing ties these numbers together, so changing one would quietly leave the others behind.

I point all of them at GameMetadataJson.MaximumBytes. In the streaming loop the read ceiling becomes that constant plus one, so the one-byte-over probe still works. The comparison in ReadBounded stays a strict greater-than, so a file of exactly the limit is still accepted. The error messages stay as they are. The feed count in MainWindow gets the same treatment through ChangelogFeed.DefaultMaxEntries. Tests should check that a bridge file of exactly MaximumBytes is read and one byte larger is rejected, and the same for the download path.